In the one-shot level preview view-model interface, the `CrystalCountRewardText` property sits directly between `FlaskDecor` and the documented `WindowUnlimBackSprite` property. That makes the members hard to scan. It should be set apart by blank lines, as a layout-only tidy-up with no change in behaviour.

The interface in the LevelPreviewWindow OneShot ViewModel namespace exposes read-only members. These are images, the `FlaskDecor` GameObject, the `CrystalCountRewardText` text and three sprites. `WindowUnlimBackSprite` carries a summary saying its sprite is put into every image in BoosterUnlimBackImages and that the mediator never restores the earlier ones. Right now the text property runs straight into that comment block, so it reads as if it belongs with the sprites. I want blank lines before and after `CrystalCountRewardText` so it stands as its own group. The edit may also touch the spacing inside `WindowUnlimBackSprite`'s accessor braces. This is whitespace only, so the declared member names, types and get-only accessors stay the same.

Nothing else depends on layout, so implementers and the mediator need no changes. There is no behaviour to pin down with a test. The only check is that the project still compiles.